The door designers ignore each line's own frame. A Fiesta door has no handle profile on its sides. A Polo door has neither handles nor its upper and lower horizontal profiles. As a result, the cut list, the bill of materials and the price are all wrong: the boards are cut to the full door width, and the profiles never appear or get charged. Every door should carry its line's frame, and the board sizes and quantities should shrink to match.

Separately, the designer's total price does not announce itself after a change. Anything bound to Price keeps showing the old total until something else refreshes it.

Today a Fiesta door laid out in these tests comes out with boards of 813 / 1181 and 813 / 2364. Its simple profile is 813, which is the full door width, and the board count on the bill is 3.84. Nothing in the door's frame takes up width, because the door's Left and Right are never set from the line. On Polo the Top and Bottom are not set either. The line descriptions name no side, top or bottom frame, so the raise step has nothing to assign.

I plan to let each line description name its frame. Fiesta names HandleFiesta16 on the sides. Polo names HandlePolo on the sides, with its Frame10 base giving UpperHorizontalProfileSimple10 and LowerHorizontalProfileSimple10 for top and bottom. FramePreRaise then copies these onto each door.

The sides are always overwritten, since the handle is fixed by the line. Top and bottom only fill in where they are still null. That way a door whose "Top" or "Bottom" property already chose a profile keeps it. I prefer this to hard-coding profiles in each line's view model: the cut list, shopping list and pricing all already read the door's frame, so one assignment feeds all three.

With the handles in place the Fiesta expectations move. The boards become 793 / 1181 and 793 / 2364, the horizontal profile becomes 755, and the board area on both the pricing and the shopping list drops to 3.75. I need to update those assertions, including the shopping list's Z0002 count; its purchase price stays 8.4.

The helpers Pricing and Count are typed to Fiesta, so a Polo designer cannot use them. I'll widen them to the shared Gardano ProjectViewModel, aliased as LineDesigner. Both lines derive from it and expose the Pricing pages.

The new test should pin down both lines. For Fiesta, every page after the first carries two HandleFiesta16 of 2364, and the bill holds two "HandleFiesta16 6000 бронза". For a fresh Polo, the first door page holds:
- an upper and a lower horizontal profile of 771
- two HandlePolo of 2368
- a board of 787 / 2324

The bill counts 1, 1 and 2 for the upper profile, the lower profile and the handle bars. The selling total of those profiles and handles is 81. I'll order the element strings so that the comparison doesn't depend on element order.

On the price: the view model's PropertyChanged handler rebuilds products, pricing and shopping after any change except Price and Discount. It never raises Price afterwards, so bindings to the total go stale. I'll raise Price at the end of that handler. It cannot recurse, because the handler returns early for Price.

In the existing price test I'll subscribe to PropertyChanged and record designer.Price whenever "Price" is raised. Then I'll change Width to 2000 and check two things. First, the recorded value differs from the old sum, which rules out a stale total. Second, it equals the freshly summed pricing, which proves it fired after the rebuild and not before. The discount check that follows then runs against the updated sum.

Other tests change alongside this, such as the door-width widening case. They are probably affected by the same frame and width handling, so I still need to look at them, but they don't constrain this file.